When a supplier's details dialog closes and that supplier row is no longer in the grid, the loading spinner stays on screen and the dialog reference is kept. The page should always hide the spinner and release the details dialog after the dialog closes, whether or not the row still exists.

Right now detailsDialogClosed shows the spinner on entry. Only the branch where the row identified by refresht is still in GridData hides it, re-renders, and then clears DetailsDialog. When the row is gone, nothing runs. The spinner stays visible and DetailsDialog keeps its old reference. Per the comments in that branch, this stale reference means the next open reuses it, and the later null checks in the delete and clone handlers would try to close it. The summary comment even records the stuck spinner as current behaviour.

I'm adding an else branch that mirrors the cleanup tail. It sets CanRenderDetails to false, awaits SpinnerObj.HideAsync(), calls StateHasChanged through InvokeAsync, and clears DetailsDialog, skipping the fetch. I'm keeping it beside the existing branch rather than restructuring the method so the found-row path stays untouched. The doc summary also needs updating to match. A test should close a dialog for a refresht missing from GridData and check that the spinner is hidden and DetailsDialog is null.